The battle tests cover knives thrown and the rampage timeout, but nothing exercises the AI dog's gun weapon. When the dog finishes its attack and throws a gun, we cannot tell whether the gun actually fires its three bullets at the fighter beneath its barrel, or whether a bullet's edge deals the damage it should. Right now a match can only be started against the generated AI team, so the dog cannot even be picked as the opponent. We want a test that pins down the gun's volley and the edge-hit damage against a chosen AI fighter.

Today the test harness's `Match` takes only the player's fighter ids. It pushes the loading panel, resets the player ids, and calls `GenerateAI`, so the opponent is whatever gets generated. To face the dog (id 1002), the match needs an overload that also takes the AI lineup. When one is given, that overload writes the private `_playerIds` field on `PanelLoadingCtrl` and calls `ResetPlayerID(true, …)`. The existing one-argument form just forwards null, so current callers keep their behaviour.

Firing depends on the dog's attack clip ending and on the gun's pose, both of which are hard to hit naturally. So the test waits for `ObjState.STATE_ATTACK_STANDBY` and then fires the clip's `AnimEvent 7` to throw the gun. It finds the single `WeaponGun` whose `_player` is the dog, makes its rigidbody kinematic, and puts it 30 units above the player with identity rotation, which I take to be barrel down. Then it sends `SeparateEmission` directly. Setting `injuryExtra` to 100 is probably what makes the roll always allow firing. After a short wait, the test asserts exactly three active root objects carrying `WeaponBullet`.

For damage, the test records the player's current HP and drives an edge hit from the cloned bullet onto the player's body. It expects HP to drop by the dog's `curDmg` times the player's `bodyCrit`. That checks both that the edge path applies damage and that the body multiplier comes into it. Both this test and `Thrown()` scan the scene's root objects, so I'll factor that into a small `Roots()` helper rather than repeat the scene-manager call. One edge case: the hit targets `WeaponBullet(Clone)(Clone)` by name and acts on only one bullet. If the bullets are named differently, that path needs checking.